The Playback screens show no localized texts from the language file. Each text lives in a child entry of the page whose id is "Playback", with an id attribute naming the property and a value attribute holding the text. The localization should produce one text per entry so the screen labels pick up their translated values.

Right now the query over languageSetting/page keeps only pages whose id is "Playback" and yields the page elements themselves. The writer then emits one element per page, named by the page's id and holding the page's value attribute. That gives a single element called "Playback", usually empty because the page has no value, instead of one element per property. The real texts sit one level deeper, in the page's children, each carrying its own id and value. So the localization object never gets them.

The fix is to flatten the query: for each matching page, select every element directly under it (el.Elements()). The writer loop can stay as it is, because each entry has the same id and value pair it already reads. A missing value still writes an empty element and so gives an empty text. A page without an id is still skipped because the cast gives null. An entry without an id would give WriteElementString a null name and probably throws, so the language files need a look. A test should pin down that a page holding two entries gives two properties with matching values.